The managed frame proxy forwards every call to a native helper whose name says something else. SaveSameTime calls GetFrameLayout, AddDeleteView calls SetFrameActiveView, NotifyFrameCreated calls CloseFrame, and so on. Anyone reading or debugging this layer is misled about what each native entry point does, and a helper named SetFrameActiveView that actually adds a view to the delete list invites wrong reuse. The native helpers should be named after the operation each wrapper performs, across this proxy and the other callers such as the Hword-installed check. Runtime behaviour must not change.

Each public method on the frame proxy forwards `this.m_Native` and its arguments to one static helper on Module1. Sometimes it compares the result with 1, as in SaveSameTime, CheckBlockMode, CheckTempPath and OnIdle. Sometimes it returns a bool directly or returns nothing. The forwarding is sound, but the helper names are unrelated to the wrappers. SetActiveView calls DetachView, SetFocusMainView calls ResetFrameView, IsChartSelected calls IsFrameDirty, OnDropFiles calls IsFrameOpen, and SaveState calls ReleaseFrame. The two plugin-module registration methods call IsFrameMaximized and IsFrameVisible inside their try blocks. LayoutUpdated calls ReleaseOleFrame on the embedded CHncOleFrame at offset 8. Nothing here is wrong at runtime as far as I can tell. The naming is simply misleading, and I want every helper named after what its wrapper means.

The approach is a pure rename. I give each Module1 helper a name built from the wrapper it serves, such as SaveFrameState, NotifyFrameCreated, CloseFrameOleInplaceItem and OnOleFrameLayoutUpdated. Everything else stays exactly as it is: argument lists, the casts `(uint)wParam.ToInt32()` and `(uint)index`, the `bmaster ? 1 : 0` conversion, the `== 1` comparisons, the null guards on `m_Native`, and the `(byte*)frame + 8` pointer arithmetic. I considered adding managed wrappers with good names over the old helpers and leaving those helpers alone. That would keep two vocabularies alive, and the misleading names would still be what a debugger and the native side show. Renaming the helpers themselves is the only way to get rid of them.

The main hazard is that the old and new names overlap. SetFrameActiveView currently belongs to the add-delete-view helper and is about to become the name of the set-active-view helper, which is now called DetachView. If I rename in the wrong order, or with a tool that resolves names textually, both wrappers could end up bound to the same native function. The compiler would not complain, because the signatures match: both take the frame and a view pointer. So I plan to rename the old SetFrameActiveView to AddFrameDeleteView first, and only then rename DetachView. Before taking any new name, I also need to check that it is not already taken by some other Module1 member.

I also have to verify that none of these helpers is called from elsewhere with the meaning its old name suggests. If something else calls DetachView or CloseFrame expecting a real detach or close, that caller now needs the new name. It may also turn out that the helper it really wanted is a different one. The Module1 declarations and the native exports or bindings behind them probably need matching updates. The same applies to the other callers being renamed alongside this file, for example the utility method that checks whether Hword is installed, which moves from GetLastStatus to an installed-check name.

Signatures carry a couple of edge cases. SetActiveView passes null when the view is null, and the renamed helper must still accept a null view pointer. NotifyDistanceWS casts to IHwpView2*, and that cast must stay on the renamed helper. The two registration methods with HandleProcessCorruptedStateExceptions keep their try/catch, so a native fault is still caught as before.

A test should check the routing of each wrapper rather than the names. Each wrapper should reach the native operation its name describes, with the same arguments and the same return value as today. I would pay particular attention to SetActiveView versus AddDeleteView, NotifyFrameCreated versus NotifyFrameDestroyed, and OnIdle's `== 1` result. A build that fails on any leftover old name would catch missed call sites.